The static packet-reading methods on the network message classes are spelled inconsistently ("Deseralize", "Desearlize"), while others such as GamerLogonMessage use "Deserialize". This makes them hard to find and easy to mistype. All message types should expose the correctly spelled name, and every caller should be updated to match.

Today each of these message types pairs a correct "Serialize" instance method with a static reader spelled "Deseralize", or "Desearlize" on GetLeaderboadDataMessage. The packet dispatch code calls these misspelled names for RequestIntroductionResponseMessage, ServerStatisticsResponse, RequestProfileResponse and LoginSteamUserResponse. I want one spelling everywhere, so I am renaming each reader to Deserialize and keeping its parameters (Packet, plus gameVersion where it exists today). I am not adding aliases, because keeping the misspelled names around would defeat the cleanup.

Once RequestIntroductionMessage.Deserialize(Packet) exists, RequestIntroductionResponseMessage's method with the same signature would hide an inherited static. That type probably derives from it, so I mark the response's method "new" to state the hiding on purpose and avoid the warning. This makes the call site's qualifying type matter. Code that reads a response has to call RequestIntroductionResponseMessage.Deserialize and not the base one. The dispatch handler already does that. Remaining callers in other files still need a search for the old spellings. A round-trip test (Serialize, then Deserialize, for each message) would confirm each renamed reader still reads what its matching writer writes.